The test fixture can give us a logged-in customer, but it has no way to give us a logged-in administrator. The new administration tests need one to exercise admin-only pages such as adding brands or viewing the admin home. Without it, each test would have to repeat the whole admin registration and login sequence by hand.

The shared test site helper already builds a browser session for a regular user. It registers the user, logs in, and asserts the redirect to /Home_Usuario before returning the client. Admin tests need the same thing for the administrator role. The cleanest approach is a sibling method on the fixture that takes an email. It opens a fresh Navegador and posts the /Registrar_Administrador form using the existing Enviar helper with the field names the page binds: NombreRegistro, Apellido_PRegistro, CorreoRegistro, TelefonoRegistro, ContraseñaRegistro and ConfirmarContraseña. It then logs in through IniciarSesion.

Registration should land on /Home_Administrador, and so should the later login. I assert both so a broken setup fails loudly inside the helper instead of somewhere confusing later in a test. The email is a parameter because the fixture is shared across tests, and duplicate addresses are rejected with "El correo ya está registrado." Each caller therefore picks its own address. I leave out the second surname and the photo, which probably keeps the form minimal. I use the fixed name Carla Ruiz so tests can check for "Bienvenido, Carla Ruiz".